The backup classes' `SaveMessage` and `selectiveMailBoxPst` methods take a `User` object but name the parameter `UserID`. That reads like a plain identifier string, and it leads to confusing code such as `UserID.UserId`. The object carries much more than an id: the file extension, the destination path and the user name. The parameter should be renamed in each backup class that has these methods to a name that says it holds the user's details. Nothing else should change: the same folders, the same selective filtering and the same stop checks.

In this tasks backup class, `SaveMessage(User UserID, LogGenerator logger)` reads four things from the `User` object: `UserId` for the stop check and the token request, `fileExtention`, and `Onedesinationpath` plus `UserName` to build the `TasksBackup` save folder. When `m_selective` is set, it passes the same object to `selectiveMailBoxPst`. That method reads `UserID.UserId` again and again: for the stop checks at the top, inside the folder loop and inside the child loop, for the `selectivelist` filter, and for the calls to `ProcessTaskFolderItemsDirect`, `GetTaskFolders` and `ProcessTaskFolderRecursive`.

The problem is only the name. A parameter called `UserID` suggests a string id. `UserID.UserId` looks like a typo or a redundant hop, and PascalCase does not match the usual parameter style. Anyone reading the selective path has to stop and check what `UserID` really is before trusting the filter `db.Id == UserID.UserId`.

I want to rename it to `userInfo`. The obvious shorter choice, `user`, is already taken: the `SaveMessage` methods in this file and in most of the other backup classes declare a local `string user = ...UserId`, and several of their `selectiveMailBoxPst` methods do too. Using `user` would either clash or force renames of those locals as well. I also considered changing the signature to take only the id string, but the methods need the extension, the destination path and the user name, so the `User` type stays. Only the name changes. `userInfo` says plainly that the parameter is the whole record.

The same `SaveMessage` and `selectiveMailBoxPst` pair, with the same `User UserID` parameter, appears in the other backup classes (another tasks one, the contact ones, and the one that saves contacts as PDF). I'll rename them all in one pass so the classes stay alike. If any caller passes these arguments by name, as in `UserID: ...`, that call will stop compiling, so I still need to search the callers. If the methods implement an interface or override a base method, the parameter name there should probably change too, so named-argument binding stays consistent. That also needs a look.

The risky edge case is a missed reference. Normally the compiler catches it, because `UserID` no longer exists in scope. But if some field, property or type named `UserID` is visible in these classes, a stray `UserID.UserId` could quietly bind to it instead. So I'll check that no such member exists, and make sure every use inside both methods now reads `userInfo`, including the ones in the nested child-folder loop. The three `m_stop || CheckUserStopStatus(...)` checks, the `Path.Combine` with `UserName ?? ""`, and the early return after the selective backup all keep their logic. Only the identifier they read from changes.

Since behavior should not change, a test only needs to confirm that. For a given `User`, the full run and the selective run should build the same `SaveFolder`, ending in `TasksBackup` under the destination path and user name. The selective filter should still keep only `selectivelist` entries whose `Id` matches the user's `UserId`, whose `Paths` is not empty and whose `isSelected` is true. A stop status should still end the run before any folder is processed. A clean build across all the touched classes is the first signal. A selective run against a small selection list is the second.